The account-mapping step of the mailbox upload still keeps its own copies of the selected account index, the loaded contact list and the list of source files. The rest of the upload flow now reads this state from one shared place, so the old names no longer match it. The selection and mapping the user makes may not reach the code that does the upload, and the project may not build. The dialog should read and write the same shared state as everything else, and it should behave as it does today.

Today this code does four things. When the account combo box changes, it stores the index in `selectedIndex`. If `contacts` has 100 or more entries, it opens a `SearchMails` dialog with them. Otherwise it builds `gridPaths` as "DisplayName (address)" strings and skips any contact whose first e-mail address lookup throws. It then adds one grid row per entry in `userNames`, puts the "--Select Account--" placeholder in column 1, and runs a matching pass over `gridPaths` to fill that column. That logic is fine. The trouble is the names it uses. The impersonation upload elsewhere now loops over `lstsrcdir` and reads `gridPaths[j]` alongside it, and the OAuth and EWS connection code has moved to shared field names as well. This method still points at the older fields, so it fills and reads state that the upload never sees.

The fix is to point each reference at the shared fields. The combo handler should write `MailboxSelectIndex`. The contact checks, the `SearchMails` constructor argument, the address lookups and the `DisplayName` read should use `contactPersnal`. Both the row-building loop and the matching loop should run over `lstsrcdir`. I could keep the old fields and copy values across at the edges instead. The code shows why I shouldn't. Duplicate private fields such as `_strImpersonateWithEmails` and `_strDomainsToImpersonate` are being dropped because parallel copies drift apart. Adding sync code here would bring back the same problem.

I will leave the behaviour as it is. The 100-contact threshold stays. The `@lws.com` check with `IndexOf(...) == 0` and its fallback to the second address stays. The `Split(',')` on the address stays. The rows are still indexed by `i`, which assumes the grid starts empty. Changing any of that belongs in a separate change, and this one should stay purely about names. I still need to confirm the types. `contactPersnal` has to be an array of contacts with `Length` and `EmailAddresses`, and `lstsrcdir` has to be a list of strings with `Count` and an indexer. Both have to be fields that the upload code can reach, which probably means they live in the shared partial class. If `lstsrcdir` is filled somewhere else with a different meaning, the grid's first column would change, so I should check where it is populated.

Other places still need a look. Any code that read `selectedIndex`, `contacts` or `userNames` after this dialog closes will break or read stale values until it is renamed too. The pairing of `lstsrcdir` with `gridPaths` in the upload loop relies on this dialog leaving those lists in a consistent order. I also have to remove the old declarations, or the compiler will keep accepting stale references without complaint.

A test should pin these down. With fewer than 100 contacts in `contactPersnal`, `gridPaths` gets one formatted entry per contact that has an address. The grid gets exactly one row per `lstsrcdir` entry, with the file name in column 0, and column 1 is either the placeholder or a matched account. With 100 or more contacts, the search dialog receives the same array. Changing the combo box updates `MailboxSelectIndex`, and the code that runs afterwards sees that value.